The TapManager code has two readability problems. A static assignment during level setup is split oddly across two lines, with "TapManager." on one line and "goToEndMenu = true;" on the next. The tap-judgement branch also copies mindiff into a local diff that adds nothing. Please tidy both so the code reads plainly. Scoring and judgement labels must not change.

In the setup routine, the statement that sets the static goToEndMenu flag is broken across two lines, with the class qualifier on one line and the member and assignment on the next. C# ignores the line break, so it compiles as one assignment, but it reads like a stray dangling expression followed by an unrelated bare assignment. I'll join it onto one line as TapManager.goToEndMenu = true. The runtime effect stays exactly the same.

In the scoring branch, once a circle to score is found, the code copies mindiff into a local float diff. It never changes diff and only reads it in the chain of threshold checks (1/60, 1/30, 13/120, 19/120, 4/16). The alias is pure noise, so I'll drop it and compare mindiff directly against the same thresholds. Each comparison and its label and score stay as they are, and so does the Tapped flag and the "hide" trigger. Renaming mindiff to something clearer would mean touching more of the method than this cleanup needs. The Debug.Log("missed") under "Perfect" looks misleading, but it is outside this tidy-up. A test, if any, should show that a tap at a given offset still yields the same label and score: under 1/60 gives Perfect and 200, for example, and a wrong icon gives -200.